The SystemUpdateAddin builds the path to SUMessageBox.exe with a hard-coded backslash and reads its exit code as a full int. On non-Windows hosts the path is wrong and the negative result codes never match. The message box flow should behave the same on every platform.

Right now execPath is made by adding "\\" and "SUMessageBox.exe" to the directory name. That backslash is only a separator on Windows. Elsewhere the path points to a file name that contains a backslash, so FileValidator.GetTrustStatus and the launch are given the wrong path. Path.Combine uses the platform separator, so I use it. The second problem is the exit code. The code after WaitForExit compares ret against -7, -4 and other negative values. Outside Windows a process only gives back the low byte of its exit status, so -4 comes back as 252 and none of the branches match. Casting ExitCode to sbyte and then to int sign-extends that byte back to the intended negative value. On Windows the codes are small negatives already, so the cast leaves them unchanged. The one cost is that any code outside the sbyte range gets wrapped, which seems acceptable for this dialog's fixed set of codes.

The same two patterns show up in the reboot dialog code (path plus exitCode == -4) and in several session and UpdateSchedule.xml paths. Those need the same treatment. _IgnoredUpdatesXmlPath still joins "session\\", so that one still needs a look. A test should check two things: that an exit status of 252 maps to -4 while a Windows -4 stays -4, and that execPath ends with the correct platform separator before SUMessageBox.exe.